Several service classes wrap values from the kernel site API in explicit casts that the types already returned make unnecessary. Examples are the connected collaborator, the site's locker, and directory info objects. The casts add noise and hide type changes, so drop the redundant casts while keeping behaviour identical.

Today GetCodeCollaboCurrent casts the result of _CollaborateurConnecte() to ObjetGOO before reading Nom. GetLocker casts _LeSite() to ObjectEs before reaching Database._Locker. The same pattern shows up elsewhere: ObjetGOO casts on paye2 and collectionItem, a Hashtable cast on LogicalsNames(), and IFileSystemInfo casts before Refresh(). If these accessors already return types that expose the members directly, the casts are pure noise. They could also mask a future mismatch as a runtime InvalidCastException instead of a compile error.

I plan to drop each cast and keep the expressions otherwise untouched. I am not adding wrapper helpers, because plain removal is the smallest change that keeps call sites readable. The risk is overload or member resolution. If a member is hidden with `new`, or implemented explicitly on an interface, the uncast call could bind differently. Refresh on the directory info and Valeurs on ObjetGOO need that check. The build must stay clean. Existing tests of the collaborator code (lower-cased name) and the locker should pass unchanged.